The seal-selection form is hard to read and maintain. Its locals have meaningless names like num, num2, text2, jObject3 and array2. Its event handlers are named after other controls and forms (APISignetList_Load, label1_Click). Several spots use roundabout code: a bool parsed from its own string, a JSON reply parsed twice, a copy-then-increment of the seal index, temporaries created only to return false, and dialog results stored and never read. I want the form cleaned up so each name says what it holds and each statement says what it does. The seal lookup, password checks, preview sizing and page validation must behave exactly as before.

This form loads the available seals, previews the selected one, validates the page ranges and verifies the password before signing. In the key-based branch of the load handler, it builds a JSON request with an apiUser object and an HMAC signedValue. It posts the request to /eseal/getSealImgByKeysn, parses the reply and decrypts each entry of the reply's data array into a SignetsItem. ShowImage fits an image into the preview box by aspect ratio. The resize helper converts millimetres to pixels at 96 dpi. The arrow buttons step _signetIndex through either _keyImages or _signets.Signets.

Nothing here is functionally wrong. The problem is that the code obscures itself. ShowImage uses num, num2 and num3 for width, height and ratio, so the existing comments about 300×150 and 150×300 images are hard to match against the code. The load handler is called APISignetList_Load and the password label's click handler is called label1_Click. Neither name matches the form (frmSign) or the control (lblPass) they belong to. Some constructs exist only as noise. One is bool.Parse(this._isKeySign.ToString()). Another is JObject.Parse(text) called once with its result discarded and then called again. Others are ToHexString(...).ToString(), the result/result2 shuffle before return false, and DialogResult locals that nobody reads.

I am renaming in place rather than restructuring. The locals become request, apiUser, mac, response, reply, sealJson, width, height, ratio, keyBusiness, deviceStatus, message, passwordOk and answer. The two handlers become frmSign_Load and lblPass_Click, and their wiring in InitializeComponent changes with them. Splitting the load method or moving the HTTP call out would be tempting, but it would mix a behavioural change into what should be a pure readability pass. The seal index updates become ++ and --, which do exactly what the copy-and-assign did. The validation failures return false directly. The unread MessageBox results are simply discarded. MessageBox.Show still blocks and shows the same text, buttons and icon.

I need to check the equivalences closely. Negating a bool directly matches parsing its string form. Dropping the first, discarded parse does not change which input throws, because the second parse would throw on the same text. (double)width / height still divides in double arithmetic. Casting img to Image was a no-op. The resize helper is the one I need to inspect. Dropping the (float) cast on w is neutral only if w is already a float or an integer. If w is a double, the cast had been truncating precision, and at a pixel boundary the truncated int could shift by one. I will confirm the parameter's type before dropping the cast.

Because the handlers are renamed, I also need to search the project for any other reference to APISignetList_Load or label1_Click, such as a separate designer partial or reflection-based wiring. In this file, both subscriptions are updated alongside the renames. The localized message strings, the endpoint path and the HMAC setup stay exactly as they are.

Tests should pin the behaviour that must not move. For ShowImage, a 300×150 image should give height 75 and Top 59, a 150×300 image should give width 75 and Left 48, and a square image should fill the box. The resize helper should give 151 for 40 mm. A stubbed HTTP reply should produce the same SignetsItem list from a load. A custom page list containing 0 or a value above PageCount should still return false after the message. The arrow buttons should step the index by exactly one in each mode.